Resolving where a fixed file type lives currently means building a full file transfer request just to pass its type. Callers should be able to locate a file from its type alone. When no file name is given, the type name should be used, so the path is still well defined.

Right now the FileTypesLocator constructor takes a WcfFileTransferRequest and copies request.FileName straight into FileName. A caller that only knows the FileTypes value has to build a request object itself. Even then, FileName stays null unless it sets one. The database-file branch checks FileName != null before appending ".db", so a null name skips the extension. Whatever builds the path later probably ends up with no usable name. I'll add a convenience constructor taking just a FileTypes value that chains to the existing one with a minimal request, keeping rootDirectory and executableFolderOutdated at their defaults.

In the main constructor, FileName will fall back to request.Type.ToString() when the request has none. That way a DatabaseFile request with no name becomes "DatabaseFile.db". An explicit name, even an empty string, still wins, since only null triggers the fallback. Tests should check three cases. A type-only locator for DatabaseFile should give a ".db" name. An explicit name should be kept unchanged. Both constructors should resolve the same path for the same type. Callers that currently build throwaway requests can probably switch over, but that still needs a look.